Loading the account list and reading the selected plans can resume on a background thread after each server read or retry wait. The code after those waits checks the login scope, sets AccountMessage and updates plan-read state, which is probably shared with the UI thread. So a login change can race with those checks, and bound updates can come from the wrong thread. The account-refresh and plan-read flows, including their retry waits, should resume on the caller's context, so every scope check and state update happens there.

Today the account loader awaits sharedAccountLoader, api.Reads.AccountsAsync and the injected delay with ConfigureAwait(false). The plan reader does the same for api.Reads.SelectedPlansAsync and its refresh delay. Each of these waits is followed by state-sensitive work. The account loader compares capturedOwner with api.Scope and writes AccountMessage, including from the OperationCanceledException handler. The plan reader calls CurrentPlanRead and goes on to act on the loaded result. With ConfigureAwait(false), the work after each of those awaits can run on a thread-pool thread. A login switch made on the UI thread can then interleave with the "scope checked again after the await" guard, and AccountMessage is probably bound to the view, so it would change off the UI thread.

I could leave the awaits as they are and marshal each write through a dispatcher. That means wrapping every scope check, message assignment and CurrentPlanRead call, and one missed spot brings the bug back. The simpler and more uniform fix is to let these awaits capture the context, so each continuation resumes where the flow started. The awaits are few and the work between them is light, so giving up the thread-pool hop costs little. When there is no synchronization context, as in most unit tests, behaviour stays as it is now.

The main risk is a deadlock: any caller that blocks synchronously on these tasks from the UI thread, with .Result or .Wait, would now hang. I still need to look for such callers. I should also check whether other awaits elsewhere in this file still use ConfigureAwait(false) ahead of similar state updates. A test should install a single-threaded synchronization context and drive both flows with fake reads and an injected delay. It should assert that the scope checks, AccountMessage updates and CurrentPlanRead run on that context's thread, and that a scope change during a delay still stops the loop.